Merged copy PDFs drop documents. On the CT-e copy page, a fatura that holds more than one document without an access key, such as a recibo and a CRT, comes out with pages missing or repeated. In a stored copy request, two items with the same document number in different series do the same. The request's generated pages also leave out the CT-e access key in the file name. Every document should appear as its own page, in the right order, and request items should carry their access key when one exists.

On the CT-e copy page, each document of the fatura is written to Temp before the merge, under a name built from "DOC", itemCte.ChaveAcessoCte and docPrefix. The comment treats that suffix as a GUID, so the name holds across concurrent requests. Within one request, though, it only works while each document has a distinct access key. A recibo (type 8) or a CRT (type 13) has no key. Two of them in the same fatura get the same name, the second write lands on the first file, and the merge sees one document twice or loses one.

The request copy page has the same flaw in another form. It names temp files from "DOC", doc.Numero and sGUID. The GUID is per request, so two items of one request with the same number, say 31 in series 1 and 31 in series 2, share a file. The request loop already keeps a running count, iCountSeq. Adding it to the name is the smallest way to keep those files apart without asking what makes the items differ.

I could use a fresh GUID for each document on both pages. That adds noise, and it makes the temp names harder to trace while debugging. On the CT-e page I would rather name the document by what identifies it: the key, plus TipoDocumento, Serie and Numero. With those, keyless documents of different type, series or number stay apart, and the shared suffix still separates requests. On the request page, the sequence fits better than document fields, because one item can span a number range.

There is also a gap in what the request items carry. The reader that fills docfnc copies tipoimpressao and the livre columns, but not the access key. So the generated file name for a request item never includes it. I want to set ChaveAcessoCte from a "chaveacesso" column when it is not null. I still need to check that the query behind that reader actually returns a column by that name, probably from a join to conhecimento. When no conhecimento row matches, the key stays empty and the name should come out as "CT-e_31-.pdf".

For the CT-e test, I give the Documento helper an optional type that defaults to 6, so the existing calls stay as they are. I add a recibo 23 and a CRT 24 with null keys and stored PDFs. The test should expect four pages: the stored DACTE first, the generated CT-e 22 second, then the recibo and the CRT text on pages three and four. Those last two pages are exactly what the colliding names broke.

For the request test, I add a second item with sequence 2 in series 2 for the same number 31, with its own Titulo parameter, "Serie 2". I also insert a conhecimento row for number 31 in series 1, with a known key. The test should then assert two pages. The first carries the file name with that key and the original Grupo and Titulo parameters. The second carries the keyless name and "Titulo = Serie 2". Because the test now writes to conhecimento, the cleanup has to delete conhecimento rows for the group as well, or reruns will find leftover documents.